Two startup problems in the API need fixing. Controllers and services that ask for an AutoMapper `IMapper` cannot get one, because the mapping configuration is built but never made available to dependency injection. Cross-origin requests, especially browser preflights, are not reliably answered with the intended allow-all CORS headers. Mapping should resolve everywhere, and every cross-origin request should get the AllowAllOrigins headers.

Right now ConfigureServices builds a MapperConfiguration with GeneralProfile and then drops it. Nothing puts a mapper into the service collection, so any constructor that takes IMapper probably fails to resolve. The configuration is immutable and the mapper built from it holds no per-request state, so I will create the mapper once and register it as a singleton. That is simpler than registering the configuration and building mappers per scope. A test should resolve IMapper from the built provider and map a GeneralProfile type.

In Configure, an unnamed UseCors() runs first. Later, after UseAuthorization, UseCors("AllowAllOrigins") runs as well. The unnamed call probably applies only a default policy, which still needs checking. The named call sits after authorization, so a preflight can be rejected before it ever gets the AllowAllOrigins headers. I will replace the unnamed call with the named policy at that early position and remove the later call, so there is a single CORS step. A test should send an OPTIONS preflight to a protected controller route and expect the CORS headers back.